When ExtractStyle runs on an inline style, it should reuse a matching class from a stylesheet the page links, read from beside the page, and insert nothing new. This behaviour lacks a regression test, so reuse of linked-stylesheet classes could break unnoticed.

The ExtractStyle refactoring turns an inline style attribute into a class. When a rule with the same declarations already exists, it should reuse that class and not add a new rule. Classes in a stylesheet the page links through a link element are resolved relative to the page's location. That path probably needs a look, because nothing in the tests pins it down. I want a test that writes a real file into the temp directory, named so the page's relative href finds it. The stylesheet holds a decoy rule inside @media print with the same colour, plus a top-level .site rule whose declarations are in a different order from the inline style.

The test runs ExtractStyle over the div's style attribute. It asserts that the output page is the input with only the style attribute swapped for class="site", which means nothing is inserted anywhere. The order difference checks that matching ignores declaration order. The media-scoped rule checks that an @media block ahead of .site does not stop .site being matched. A finally block deletes the temp file so reruns and other tests stay clean.